Opening a project file (.dpj) needs the Enterprise Internal license tier. That requirement should hold no matter how the path reaches the open routine, and a refusal must leave the current drawing untouched rather than blank it. After a drawing file loads, its single project connection still reflects the settings from before the load. Also, a project opened from a file but holding only one connection is compared for unsaved changes as if it were a plain drawing. All three lead to wrong state or lost work.

Today the open routine resets defaults with SetDefaultData and sends NEW_DRAWING to Unity before it validates anything. Project paths containing ".dpj" are returned straight after that reset. So any refusal of a project has to happen before the reset, or the user loses the drawing they had. I will refuse a .dpj path when data.LicenseMinimumInternal is false, using the same message and tier name the license list provides, and return string.Empty. Placing this in the routine, rather than relying on the dialog's filtering, covers every caller. I will also reword the comment on the project branch, since it says "no license check" and that is no longer accurate.

For drawing files, SetDefaultData creates the drawing's one project connection from the old settings. The drawing's own values arrive later. I think the simplest fix is to call CommandsProject.SaveFile(data, false) once the file has been validated, so the connection takes the loaded drawing's state. I still need to confirm that false means "do not write to disk" and does not touch ProjectFileName.

In the unsaved-changes comparison, only ProjectConnectionList.Count > 1 marks a project. A project file holding one connection, or one that the filters narrow to one, is treated as a drawing and would be compared against a .dsn. I will also treat it as a project when ProjectFileName is not empty. This only holds if ProjectFileName is cleared whenever the project stops being that file, so the PDF import should clear it before its try block. Tests should check that a refused .dpj keeps the previous drawing and that a single-connection project file compares as a project.